The test host is unreliable for the new HUD, music, midpoint and soul tests. A started level can come back before its player exists or while the loader is still on screen. Software rendering under Xvfb is also slow at the default window size. The map file also needs to stay on disk after loading. Starting a level should wait until a real, playable level is up, and should fail clearly if that never happens.

Today the host's start routine queues a LevelLoader and steps at most three frames waiting for Engine.Scene to become a Level. It then casts unconditionally, steps once more and returns. If loading takes longer, the cast throws. If an earlier level is still current, it may even return that stale one. Nothing checks that the Player has been added, yet the new tests reach for Host.Player and level.Player right away. The map file is also deleted immediately after the MapData is built. That is probably too early for anything that reads the file later, so I drop the delete.

I replace the fixed loop with the existing Until helper and a one-second budget. The condition requires the scene to be a Level whose Session is the one I just made and whose Tracker holds a Player. It is wrapped in Assert.True, so a hang shows up as a test failure instead of a cast exception. For speed, I shrink the back buffer to 320x180 with vsync off before the first frame. The HUD tests read the buffer size from PresentationParameters, so they still work at this size. A test should pin down that Start returns a level with a live player, including when it is called twice in one test.